The player HUD draws the current health bar even when the block that draws the trailing "displayed health" bar is skipped. That bar reads mPlayer.Vehicle.Health, so the HUD can show a bar, or fail, in situations the displayed-health bar already avoids. Both bars should appear only under the same conditions, while the text after them stays as it is.

Inside a conditional block, the draw method first draws the trailing bar from mfDisplayedHealth with displayedHealthColor. After that block closes, it draws the current health bar from mPlayer.Vehicle.Health. The tint is half-alpha white when the displayed value is below the real health (healing), otherwise full white. Because this second draw sits outside the block, it runs no matter what the guard tests. I still need to look at that guard's exact condition. It is probably whether there is a vehicle or health to show, in which case the unguarded access to mPlayer.Vehicle is the likely failure.

The fix is to move the healthColor computation and the second SpriteBatch.Draw inside the same block. I do this rather than add a separate null or state check around it, so both bars share one condition and cannot drift apart. The draw order inside the block stays the same: trailing bar first, current bar on top, both at mvPosition plus (74, 40). The DrawString call that follows stays outside the block. A test should cover the state where the guard is false, with no exception and no health bar drawn, and the normal case where both bars still render with the same widths and tint.